When the in-app APK update is pointed at a file the gateway doesn't have, the server returns a 404. The downloader does not treat that as an error, so the user never gets the "更新出错" offer to open the browser. The "正在下载" progress dialog is also left open after the download finishes or fails. A missing APK should lead to the same browser fallback as an unreachable gateway, and the download dialog should always close. Tests should cover both cases.

The test helper `Phone.Start` writes `appconfig.json` with the `AndroidApk.Url` hardcoded to app.apk on the local gateway. So the only failure a test can produce today is stopping the gateway, which is what `FailedDownloadOffersTheBrowser` does. In the downloader, a 404 is not treated as a failure: the response is used without a status check, so a missing APK never reaches the catch block that offers the browser. The progress dialog `alertDialog` is not dismissed on either the success or the error path. I'll call `EnsureSuccessStatusCode` so a bad status lands in the existing catch. I'll dismiss the dialog before launching the install intent and at the top of the catch.

To test the 404 case, the helper needs to take the URL as a parameter. I'm adding an optional `apkUrl` to `Start` and passing it through `WriteConfig`. Its default is the current address, so every existing caller behaves the same. The failure test becomes a theory over two cases: gateway down, and gateway up with a bad path. Each case should check that the download dialog closes and that the browser intent carries the configured URL. The success test should also check that the dialog closes.